The debug `show` output reports audio as "played: …". That reads like a history, not the clip currently playing, and the name runs into whatever follows it. It should say what is playing now, as its own line, so tests and people can match it exactly. Separately, a server that answers with an HTTP error status is still reachable. Its body text should be used as normal and not reported as a network failure.

Today the title tests look for "played: BGM/closed.wav" and "played: PersistentData/BGM/title.ogg" in the output of `show`. A substring check like that would still pass if the path were followed by more text, so it can't tell which clip is current. I want the report to say "playing:" and end the entry with a newline. The assertions can then include "\n" and pin the exact path. The code that builds the `show` text, probably the audio or debug reporter, needs to emit that form, and every other test that matches "played:" needs a look so it is updated too.

For the served-text test, the local HttpListener currently replies with the default status. I'm making it answer 404 while still writing " \r\n served text \n". The request code must not treat a non-success status as a connection error. It should read the body and trim it as before. Only a real transport failure should lead to the closed or error path. The existing expectation on the trimmed text stays, and now also covers the case where the status is 404.